The repository tests have the PostgreSQL port 55432 hard-coded in their connection string. When the local Postgres stub runs on a different port, set through EM2S_PG_PORT, these tests cannot reach it. The tests should follow the same port the stub uses.

Right now ObjectRepositoryTests has a private constant, ConnectionString, that points at 127.0.0.1, port 55432, database em2s, user postgres. EntitiesAreSavedReadInALaterVersionUpdatedDeletedAndFound passes it to SqlObjectRepositoryProviderFactory with SqlClientFactory.Instance. If someone runs the stub on another port because 55432 is taken, the test fails to connect. Other test classes probably copy the same literal and will drift the same way.

I'd rather not add another per-class lookup of EM2S_PG_PORT. Instead I'm adding a shared internal TestDatabase class. It builds the connection string once, reads EM2S_PG_PORT, and falls back to 55432 when the variable is unset. It also exposes an IConfiguration for tests that need the DefaultEm2sRepository key. This class drops its constant and uses TestDatabase.ConnectionString. Other test files that repeat the literal still need a look. A check worth pinning down: with EM2S_PG_PORT unset, the resulting string matches the old one exactly.